The tutorial steps refer to notification IDs from eNoti, and the names describe who sends them rather than what happened: PlayerHoldingTouch, PlayerReleaseInput, TutorialMessage. This makes the input and HUD message flow hard to follow. The IDs should be renamed consistently to describe the events themselves, and every tutorial state should use the new names.

In this jump tutorial state, the state sends eNoti.TutorialMessage with the TUTORIAL_TOUCH string and places the finger at Y 488. It also observes eNoti.PlayerInputMode. When that fires, it sends PlayerHoldingTouch right away and, after a reserved job of 0.2 seconds, sends PlayerReleaseInput. After that it checks _lockProgressNextStep. The names mix up what the player does with what the player is. "PlayerInputMode" is really input that is routed during the tutorial, and "TutorialMessage" is really a message shown on the HUD.

I'm switching to the Notifications IDs: NotifyingMessageOnHUD, InputOnTutorial, ScreenTouchDown and ScreenTouchUp. In the other tutorial states I also use LeftSwipe, RightSwipe, DownSwipe and ItemLooted. Adding aliases to eNoti would only keep two vocabularies alive, so I'm not doing that. The parameters passed, the 0.2-second delay and the _lockProgressNextStep gating all stay exactly as they are. This is a pure rename.

Every sender and every observer has to move together. The listeners on the player and the HUD probably still subscribe to the old IDs, and a mismatch would not show up as an error. It would just silently drop input. A tutorial playthrough test should confirm that a touch still leads to ScreenTouchDown followed by ScreenTouchUp, and that the tutorial moves on to the next step.